The menu manager mishandles two cases when add-in menus are merged. First, when a top-level item is registered for a site name such as "Tools", a contract whose path starts with that name should go under the registered item. Instead the site name is looked up by text on the strip, so the registered item is missed. Second, when an add-in is removed, its items that sit directly on the menu strip stay behind. Only the items nested under a parent are taken away. Both should work, and the merge test should cover them.

When a contract's path is resolved today, GetMainItemByText walks m_menuStrip.Items and compares each item's Text with the path segment. The registrations kept in m_menuMainItems, which AddMenuMainItem fills, are not consulted there. So if a host puts an item called "Extras" on the strip and registers it for the site "Tools", a contract with the path Tools/Dataflow does not find "Extras". It probably ends up under a fresh "Tools" item. The fix I want is for the lookup to check m_menuMainItems first and only then fall back to the text search. That way the registration wins and plain text matching still covers the unregistered cases. Renaming the host's item to match would just hide the bug.

On removal, the loop over a publisher's contracts takes each item out of the parent's DropDownItems when it finds a parent. For a root-level item such as "Help", which lives on the strip itself, that branch does not apply, so the item stays. I'll add a fallback: if the item still has an Owner, remove it from that owner's Items. That covers the strip without having to look the strip up specially. m_actualVisibility is still cleared for the contract in either case.

To test this, the Build helper needs to accept a manager the test has set up beforehand, so that an item can be placed on the strip and registered before binding. I'll keep the old overload forwarding to the new one and return manager.MenuStrip. In the merge test I add "Extras", register it for "Tools", and build both add-ins. The strip then reads Extras, File, Help with no separate Tools item, and Extras holds Dataflow. File still reads Open,Save,-,Exit.

Then I call RemovePublisherSource for the studio add-in. That should leave Extras and File on the strip, with Help gone, and Open no longer under File. This pins down both the strip-level removal and the nested one. I'll also bring the comment above the test up to date with what it now checks.